Once every subscriber to a feed built from operators (Select and the like) has left, the next subscriber is handed the last cached value, even though the parent has changed since. A captured feed or a repeated read then acts on a stale value. Each new subscription should recompute from the parents.

Right now OperatorFeed.CreateNotifications returns BuildNotifications().Replay(1).RefCount(). The problem is that RefCount disconnects when the last subscriber leaves, but the Replay subject stays alive. A later subscriber reconnects to that same subject and first receives the old buffered value. That explains why the capture test, run through needed.Get.Select(n => n), would still see 10 after Set(20). It probably also explains why the job test, saving progress a second time, could persist a value that is out of date. The simple fix would be to drop Replay. I won't do that, because concurrent subscribers still need to share one upstream and get the latest value. Instead, I keep the shared pipeline only while it is in use. A Defer under a lock either hands out the current shared observable or builds a new one. A Finally clears the field, using CompareExchange so that it clears only that same instance. That way the next subscriber after teardown starts fresh.

Tests should pin down two things. In the capture test, after Set(20), executing the captured intent with 12 returns false. In the job test, a second answer saves both cards' progress.